The self-test code carries its own copies of values the product already defines. The log-zip size check hardcodes 10 MiB instead of reading the packager's limit, and the update-timeout readout prints a literal 10 instead of the checker's setting. If either product value changes, the tests keep checking the old number and drift without any warning. There are also casts that the compiler does not need. Tests should read the product's real limits, and this noise should go, without changing what any check asserts.

The log-package check in the self-test currently accepts the zip when gotBytes is above 0 and at most 10L * 1024 * 1024. That literal duplicates the packager's ceiling, and the comment above it repeats the number. I want the condition to compare against LogPackager.MaxBytes, with the comment naming that constant next to its 10,485,760-byte value. The same kind of drift shows up in the update tests, where the timeout readout prints (10).ToString("F0") and should print UpdateChecker.TimeoutSeconds. I still need to confirm that both members exist, are reachable from the test assembly, and hold the values the tests assumed. If either one is missing, it has to be added with the same value so behaviour does not move.

While I'm here, I also want to drop casts that only add noise. In the printer-properties readout, the (object) in the ternary is not needed. C# gives the conditional an object type anyway, because "" converts implicitly to object. The comment that explains the cast goes with it. The other files have the same kind of leftovers: DataGridColumn casts on ColName, a nullable-sequence cast around { open, quit }, a FrameworkElement cast on about!, and a temporary match variable. I'm keeping the diagnostic strings and check conditions as they are.

For verification, the log-package check must still reject an empty zip and any zip over the packager's limit. The printed output of the printer-button line and the timeout line should read the same as before. The menu loop must still skip a null open or quit item.